The shared cari test helper takes a discount-group code as an optional string that sits ahead of the e-invoice flag, and every insert writes `cari_satis_isk_kod`. Only the discount-group ordering test needs that value, so all other tests carry a parameter that means nothing to them. A mistaken value in that slot would also be easy to miss. The helper should cover only what most tests need. The discount-group test should seed its own three accounts with their group codes. That test should still check that the groups come back distinct and sorted.

Today `Cari` builds one INSERT into CARI_HESAPLAR with eight bound values, `@p0` to `@p7`, plus fixed literals for the currency, movement, link and lock columns. The fourth slot is `iskonto`, written to `cari_satis_isk_kod`. Among the calls I have in mind, only `Iskonto_gruplari_tekil_ve_sirali_gelir` passes it, by name, three times. I want the helper to lose that column and parameter. The column list, the VALUES placeholders and the argument list all shrink by one, and the values after it move down one slot, so `efatura` through `iptal` become `@p3` through `@p6`. The SQL text and the arguments must stay lined up, because a one-slot shift silently puts a bool into the wrong column. Any other caller that passes these arguments by position after `unvan2` would now bind to different parameters. I need to check the other test files for such calls before I change the order.

For the discount test, I could add a second, dedicated helper. But a single multi-row INSERT of `cari_kod`, `cari_unvan1` and `cari_satis_isk_kod` for C1/B, C2/A and C3/B is shorter, and it keeps the test data in plain sight. The catch is that every other column then takes the table's default, including `cari_iptal` and the fixed values the helper used to write. If `GetIskontoGruplariAsync` filters on cancelled or locked accounts, or reads columns that have no default, the seeded rows could drop out. I still need to look at the query and the test schema's defaults. I expect they are fine, but I should not assume it.

The assertions in the test stay the same. With two accounts in group B and one in A, the result should hold A and B once each, in that order. That pins down both the deduplication and the sorting.